When ending a staff shift, a bill paid while the confirmation dialog is still open gets caught out. The totals shown do not include it, but the stored reset time moves past it, so it never appears in any shift. Such bills should count toward the next shift. The printer reset has the same gap and needs the same fix.

Today the shift-end handler builds its filter as "time > lastReset" with no upper bound and sums the bills. It then shows the MessageBox. Only after the user clicks Yes does it take DateTime.Now as the new lastReset. Anything inserted between the query and the click is missing from the closed total, and it also falls before the new reset mark, so no shift ever counts it. The printer reset path works the same way with getPaySessionNum.

I'll capture a resetTime once, before querying. The filter gets a bound of "time <= resetTime", and that same value is stored as lastReset on Yes. The summed window and the stored boundary then match exactly. Querying again after the dialog closes would still leave a race, so I'm not doing that.

The timestamps have one-second resolution. That is why the test sleeps just over a second before and after inserting a 10.000 đ bill from inside the dialog. After Yes, the staff row should show 10.000 đ as the new shift's takings.